The bonus roulette does not behave as a roulette. Showing it does not build the bonus entries from the bonus settings, and the spin always lands on the first entry whatever the weights say. Players should see the configured bonuses, get one chosen in proportion to its weight, and receive the extra shots it grants. The game must then unpause and the roulette must close. Winning shots beyond the counter's capacity must not break the shot display.

Right now `Show()` activates the roulette, hides the marker and sets `Time.timeScale` to 0. Nothing there fills `_items` or `_total` from the bonus data. In the roll, `Random.Range(0f, _total)` gives a value, but `ind` stays 0, so the roll always selects the first item. I want `Show` to take the `BonusSettings` and keep them in a field. It should instantiate one `itemPrefab` per entry from `settings.GetData(_manager)`, parent each under `itemParent`, and sum `settings.items[i].weight` into `_total`. The roll then walks the cumulative weights. Keeping the weights on the settings, indexed the same as the items, avoids adding weight state to `UIBonusItem`. The walk stops at the last item, so a float roll at or near `_total` can never index past the end.

Extra shots from a bonus can push the count above the number of bullet icons in `UIShotCounter`. `_bullets[_shotCount - 1]` would then go out of range, so I clamp that index with `Mathf.Min` against `_bullets.Count`. The test should build a minimal roulette in a running level and check that time is paused while it is shown. After a touch and a few seconds it should check that shots rose by 3, `Time.timeScale` is back to 1 and `shown` is false. The +3 presumably depends on what the "Bonus" settings contain, which I still need to confirm.